The leaderboard screen, opened from the main menu or the profile, shows no scores. Each player's score is already saved to a score document on the App42 server, but nothing reads those documents back. The screen should list every team's saved score, highest first, one row per team with its rank, team name and score. Without this, the leaderboard has no content and players cannot compare their team with others. When the device is offline, or the server call fails, the screen should stay usable without crashing.

Today the score manager only writes to the server. SaveScore builds a small dictionary and calls SaveOrUpdateDocumentByKeyValue on the score collection. The document is keyed by StorageManager.m_userIdKey holding the user name, and the score sits under m_scoreKey. The result goes to SaveScoreCallBack, which logs on failure. Nothing reads the collection. That is why the leaderboard page has nothing to show: the data is on the server, but no call fetches it.

Every team's document lives in the same collection under the same two keys, so the simplest read is FindAllDocuments on the database and score collection. I'll add a LoadScores method that takes a callback for a list of (team name, score) pairs. Its response handler, LoadScoresCallBack, follows the pattern of SaveScoreCallBack. On success it wraps each JSON document in the project's JSON type, pulls out the user id and score, sorts by score descending, logs the count and hands the list over. Sorting here rather than in the page means any caller gets the list ready to show. It also keeps knowledge of the document layout inside the score manager. Ties keep whatever order the server returned, since OrderByDescending is stable. The Linq usage needs the System.Linq import.

The guards should match the ones SaveScore already has. If NetworkManager says we are offline, LoadScores returns without calling anything. If m_StorageService is null, it calls ReInitialize first. In both the offline case and the exception case, the callback is never invoked. That is fine for the page: its rows are built only when data arrives, so it just stays empty. A few things still need a look. A document with a missing or non-integer score field would make the cast throw inside OnSuccess, so the current data in the collection should be checked. I should also confirm that m_scoreKey is reachable from the nested class. Finally, I should check which thread the App42 callback runs on, since the page will create NGUI objects from it.

The leaderboard page has to change with this. On start it calls LoadScores with a method that first clears any existing CLeaderBoardRow children from its grid. It then adds one row per entry, passing rank i + 1, the name and the score. Clearing first matters because the page may be opened more than once, and rows from an earlier visit must not pile up.

A test should put several score documents with different values into the score collection on the phone's server. It should then open the leaderboard and check that the rows come out highest score first, with ranks starting at 1 and the right team names. A second case should open the page while offline, or with no documents, and check that it shows no rows and raises no error. Opening the page twice should not duplicate the rows.